The simulated game server the UI tests run against treats monsters unlike the real backend does. A monster the player buys, wins at auction or claims from the first-recharge pack is stored under its catalogue id (such as "900", "902" or "40") and not under the account's next monster id. An adventure battle fights with a stock monster and not the player's own starter. Publishing a monster for breeding gives back a new one when the trained original should return. Tests therefore pass on behaviour real players never see. The stand-in should follow the real server's rules.

The assertions in this suite follow what the fake backend does now, not what the game does. After a shop purchase the test reads `UserInfoJH.userMonsters["900"]`, after an auction claim `["902"]`, and after the first-recharge gift `["40"]`. The dictionary key is just the catalogue template id. A real account hands out monster ids in sequence, and a player starting out holds only monster "1". So every newly gained monster should land at "2", and later ones at the next free number. The sibling suites need the same fix: the warehouse withdrawal should land at "2" and not "9001", and the merge result should take "4" while the second parent, "3", disappears.

The breeding publish flow has its own flaw. Right now the test expects a new "小兽族" at key "2" once the reward is collected. Yet the same test goes on to check that the SureRefresh panel shows strength ">1.5<" and "↑0.3". That reads like the published monster coming back with its trained stat. I will make the stand-in return monster "1" with its strength bonus raised, and assert `liliangAdd == 1.5f` on key "1". The panel text and the stored monster then say the same thing.

For the adventure level the fake side fights with something fixed. I want the battle to use the player's own team. Starting the player with `race: 3` gives a starter named 娜迦幼体, a name no default could produce by chance. That lets the test prove the player's monster is the one on the left. I will wait for `pc.monsterLeftList` to hold slot 5 and check its name. The old claim that monster "1" reaches level 2 becomes a check that it is still 娜迦幼体 and now carries 30 exp. That matches the "经验+30" reward text. I would rather pin the exp than guess a level threshold that the stand-in would have to invent.

Sequential ids raise some edge cases. Once the bought "2" is put up for sale, the key "2" must vanish and nothing else should move. In the merge, "2" and "3" are probably the two parents. The result takes "4", the next number, and does not reuse either parent's id. A counter kept per account seems right, not a count of the dictionary. That way ids freed by selling, storing or merging do not come back, though I still need to check how the real server handles this. In each of these tests the player starts with only monster "1", which is why "2" is always the first new id.

Other suites need updates too. They have their own catalogue-keyed reads: warehouse, merge, and the sacrifice test that assumed 兽族幼体. The sacrifice test should use race 3 and expect the recolour to give "异色娜迦幼体", the player's own monster changed. The fake item and exchange catalogue also looks off. An item bought or given should keep its own id, like "601" for 进化石. The first exchange prompt should name 野果, not a generic "细胞". Those fixes belong in the backend stand-in, so I will check each suite against it.

The tests must fix the id-allocation rule: the first new monster is "2" no matter which template it comes from, and a monster that leaves the account takes its key with it. They must also check that battles and breeding work on the player's actual monster: name in the battle list, exp gained, and the trained stat brought back. They should not pass just because some fixed record turns up.